In the CV configuration table, the handlers for the Get and Set buttons build the outgoing byte list in a local named `MSD`. The name is unclear and says nothing about what the list holds, which is the full request frame: the id header and, for Set, the encoded value. Readers have to work this out from the code. The local should have a name that says what it is, so the encoding logic reads clearly. Behaviour must not change: the same bytes must go out, in the same order, for every CV type.

Today both `GetButtonClick` and `SetButtonClick` build a `List<byte>` called `MSD` and then pass it to `MainForm.SendUserCommand`. For Get, the list holds only the id header. An id below 64 becomes one byte. A larger id becomes two bytes: the high part ORed with 0x40, then `id % 256`. Set does the same but also ORs in 0x80. It then appends the value parsed from the typed text, whose form depends on `CV_List[index].type`. A string is sent as its chars truncated to bytes, followed by a zero terminator. "b" is one byte. "w" is a little-endian ushort. The 32-bit case is four bytes, low to high.

The trouble is only readability. `MSD` is an unclear abbreviation, and the comments around it already talk about "sending" values, so the local is in fact the request being sent. Renaming it to `request` makes each `Add` read as "append this to the request." I'm keeping this a pure rename. I could also pull the duplicated id-header encoding out into a helper, or change the `/` and `%` arithmetic to shifts. Both are tempting, but either would mix a behaviour-neutral edit with real restructuring, and that makes the change harder to check by eye. The rename stands on its own.

The edge cases are all about not slipping while editing. Every use of the old name has to move, including the two `Add` calls in the string branch, the four in the 32-bit branch, and the final `SendUserCommand` call in each method. If I miss one it won't compile, so the compiler guards against an incomplete rename. I must not touch the operators or the order of the bytes. That includes `temp |= 0x40` versus `temp | 0x40 | 0x80`, the `id < 64` bound, the zero terminator, and the divisors 256, 65536 and 16777216. The row colouring with `FromArgb(222, 222, 222)` stays as it is. The name is a local inside each method, so nothing outside these methods can refer to it, and no other file needs changes. I'll still search the project in case something else uses the string `MSD`, for example in a comment.

For a test, the useful thing to pin down is the exact byte sequence handed to `SendUserCommand`. The cases are: Get with an id below 64 and with one at or above 64; Set for each type; and a "w" value of 1000 producing 0xE8 0x03, along with 0x12345678 producing 78 56 34 12, as the comments describe. If `SendUserCommand` can't easily be intercepted, it probably needs a look at how `MainForm` exposes it before such a test is practical. Failing that, a manual check against a device log should show identical frames before and after.